The type editor controls use cryptic short local names such as tp, sdt, rt, bType, tdc and td. This makes the code harder to read and maintain. Readers want descriptive names across these editors, with no change in behaviour.

In this control's load path, the type name of _editedDataType goes into a local called tp. That local then selects the entry in cmbTypes, builds the ~/Editor/Types/{0}Control.ascx path for LoadControl, and is passed to _buildController.RegisterEditorName. The name tp tells a reader nothing. The sibling editors use the same kind of name: tp again for the ExternalReferenceType, sdt, rt, bType, v, and tdc/td for the type-declaration enumerator. I'm renaming tp to typeName here. In the other editors I'm using schemaType, referenceType, recordType, basicType, enumValue, and enumerator/typeDecl.

These are pure local renames, so the control flow, the Parent is BaseTypeControl reset check and the path format all stay the same. The only other fix I'm making is the stray double semicolon in the ExternalReferenceType getter. A test should confirm that each editor still loads the matching nested control and selects the right type, and that the round-tripped DataType values are unchanged.